In the app detail view, picking an entry from the "more tools" drop-down (add to wish list, share to Twitter or Facebook, get embed code) does nothing, because the choice never reaches the view model. Picking an entry should run the matching action.

Right now the detail view's code-behind only handles the memorable-list checkbox; nothing reacts when the more-tools combo box changes selection. The view model already exposes MoreToolSelectCommand, which takes the picked entry (each item's Tag says which action it is) and then resets the selected index to -1 so the same entry can be picked again. I add a SelectionChanged handler for ui_cbbMoreTool that takes DataContext as DetailInfoFrameViewModel and executes that command with SelectedItem. This follows the same code-behind-to-command pattern the purchase payment view now uses for its CVC text box.

The reset to -1 raises SelectionChanged a second time with SelectedItem null, so the handler skips null to avoid a spurious execute. It also skips a missing or wrong DataContext. The XAML still needs the SelectionChanged event wired to this handler, and I add the ViewModels using. A test should check that each entry fires the command once and that the reset does not fire it again.